Several fields have unclear names. The most used is the boss height field, `h_Renamed_Field`, which many screen, network and map files read for hit boxes, damage labels, HP bars and effects. Readers cannot tell what it means. It should get a descriptive name everywhere, including comments, with no change in behaviour.

On a boss, `h_Renamed_Field` is a height. It is set from `mGraphics.getHeight` of the first image, or it falls back to 40. Code uses it to place the HP bar, to anchor damage labels above the boss and to size the pointer hit rectangle. I am renaming it to `spriteHeight` and changing every reader in the screen, network and Maps code to match. In the same pass, the `MenuController` chat flags get names that say whether private or world chat is off. In this file only two comments use the old name, and I update them so that a search for `h_Renamed_Field` turns up nothing stale.

These comments tie the name to the pointer-event and large-screen conditions, but the code tests `CCanvas.IsLargeScreen`. The wording probably deserves a separate look. Nothing at runtime changes. The check is that the project builds and no reference to the old name is left in code or comments.